The yaw parameter on the face-scoring path in the calibration classifier has a misleading name. It reads as a symmetric angle, but it is really the yaw used as the upper scale for normalizing gaze error. Anyone reading or calling the probability method is likely to misunderstand it. The name should say what the value means, with no change in behavior.

Today `PredictProbability` takes an optional `symmetricYaw` (default 42.0) and passes it to `ExtractFeaturesVector`. There it is floored at 15.0 via `Math.Max` to give `effectiveCalib`, and the absolute gaze error (or corrected yaw when the gaze error is zero) is divided by it and clamped to 0.0..2.5. So the value acts as the yaw that maps to a feature of 1.0, a maximum or reference yaw, and has nothing to do with symmetry. Calling it `maxYaw` matches that role. I am making the same kind of clarity fix elsewhere in the calibration code, renaming `quiet` to `margin` and `severity` to `state`.

I only rename. The default of 42.0, the 15.0 floor, the clamp and the feature math all stay exactly as they are. `PredictProbability` is public and the parameter is optional, so any caller that passes it by name, as `symmetricYaw:`, would stop compiling. I still need to search for named-argument uses and update them. Positional calls are unaffected. Existing prediction tests should produce identical probabilities for both the default and explicit yaw values, including inputs below 15.